The product context in the player has no resource bundle wired in. Code injecting the product's data bundle by its id "ProductData" therefore cannot load the product's own assets by name. It should resolve "Curriculum" to the current product's copy, such as Year3's, and refuse names the bundle does not know.

Right now the scene setup adds the ProductContextMonoInstaller to the SceneContext without giving it any resource bundle installer. Nothing in the profile's container can then hand out a ResourceBundle under the "ProductData" id. My plan is to load the ResourceBundleInstaller asset from "ResourceBundles/ResourceBundleInstaller" and set it into the installer's "resourceBundleInstaller" field, using the existing Set helper. I'd rather keep the bundle definitions in that asset than hard-code product paths in the player. Still to check: that the field name matches the installer and that the asset exists under Resources.

The test signs in through Start.SignIn with a fresh temp directory. It injects a small class with an Id-keyed field from the "ProfileContext" container. It then pins two things. Loading "Curriculum" should return the same text as Resources.Load of "Year3/Curriculum", which is the product-templated "{0}/Curriculum" path. Loading an unlisted name such as "Stickers" should throw ArgumentException instead of quietly returning null.